The shared service manager can be created twice when two threads first touch it at the same time, so one caller may end up holding a manager that gets lost. Also, if the service fails to start for its first user, a half-built instance stays behind. Both should be fixed so startup is reliable.

Today the static accessor checks whether manSystem is null and assigns a new ManagerInternal with no lock. Two racing threads can each build one. The second store overwrites the first, so a caller can end up with an orphaned manager. I want the first stored instance to win, and I want every caller to return that instance. A lock would work, but the comment already commits to lock-free lazy creation. Interlocked.CompareExchange against null keeps that promise. The losing thread's extra ManagerInternal is simply dropped, which is probably fine if its constructor has no side effects; I should check that. This needs System.Threading imported.

In IncUsage, the first user calls Construct and then isService.Start(). If Start throws, the constructed service lingers while nInstCount stays zero. I'll call Destruct and rethrow, so the next caller constructs from scratch. A test should show that a start failure leaves no service behind and that a later IncUsage succeeds.